Callers of the first-run anonymous mint retry loop that describe their callbacks as "on failed attempt" and "on sustained failure" cannot pass them today. The loop should accept those as alternative names for the retry-scheduled and persistent-failure notifications, so such callers get the same reporting behaviour without renaming anything.

The start method on FirstRunMintRetry takes an attempt function, a delay function, and two optional callbacks: onRetryScheduled, which gets the failed AnonymousMintAttempt and a TimeSpan, and onPersistentFailure, which gets an int and the attempt. Some callers think of these events as a failed attempt and a sustained failure, and they have nowhere to hand those callbacks in. The events are the same ones: a failed attempt is what schedules the next retry, and a sustained failure is the persistent-failure report. So I don't want a second notification path inside the loop. I'll add two optional parameters with matching signatures and fold them into the existing ones with ??= at the top of the method, before the _cts guard.

If a caller passes both names, the original one wins and the alias is ignored. That is worth a comment, and maybe a look at whether any caller ends up doing it. Because the new parameters go at the end, existing positional callers are unaffected. Call sites that want the new names probably need updating elsewhere. Tests should check that each alias fires when only it is supplied, and that the original callback takes precedence when both are given.